Buying a boost (an upgrade bonus) for gold currently has no confirmation step, and once a boost is set to renew itself there is no prompt to switch that off. Players should first be asked "Do you really want to buy (name) for (price)?", or a custom message when one is supplied, and only pay after pressing Ok. Players should also be asked whether to turn off the boost's automatic renewal. Without these steps gold can be spent by accident and auto-renewal keeps charging with no clear way out.

The helper already has a purchase routine further down. It does nothing when gold is short, replaces any existing boost of the same kind, and takes an autoBuy flag: with it the period is bought again when it runs out, and without it auto-buy for that kind is turned off. Nothing asks the player before that routine runs, and nothing offers to stop auto-renewal. I want two dialogs built on AlertHelper.AddAlert, the same way FuelManager asks before spending gold on fuel.

The buy dialog takes the callers' onOk and onCancel delegates with their own parameter arrays. That keeps the helper from depending on any particular screen. When the message is empty, the text comes from the DoYouReallyWantToBuyFor key, using GetNameForUpgradeBonus and MoneyHelper's formatted price. The purchase routine expects an autoBuy flag, and this window has only Ok and Cancel, so I append false to the Ok parameters. The caller's array may be null, so I copy it into a new list instead of changing it. Both delegates may also be null and need a check before they are called. The turn-off dialog only writes 0 to the auto-buy period key in PlayerPrefs when Ok is pressed. I should check that the purchase code reads 0 as "off".

Other parts still need a look: the localization keys Confirmation, AutoRenew, DoYouReallyWantToBuyFor and DoYouReallyWantToTurnOffBoostAutoRenew must exist, and the boost buttons need rewiring to call these dialogs. Tests should pin down four things. A null parameters array gives an Ok call with exactly one argument, false. The caller's array is left as it was. Cancel passes cancelParameters through unchanged. Confirming the turn-off sets the period key to 0, and cancelling leaves it as it was.